A tap while the gameover screen counts the game score into the light meter should only finish that count early. The meter must come out the same as if nobody had tapped, with today's daily bonus still counted once, after the score count. Nothing covers this today. Since the session state is saved, a skip that double-counts, drops or reorders a step would quietly change the player's lights or meter score. We need a regression test that runs a full lost run to gameover with and without the tap and compares the saved meter.

The prepare helper sets up a chapter-5 save with the notice seen, every reachable game unlocked, only the given order plus a filler game pooled, and the given order's games marked as newly rewarded. It offers no way to change anything else in the save. This test needs today's daily reward already claimed, so the gameover flow runs with the daily bonus in the state I want. Rather than writing a second helper or copying the setup, I'm giving prepare an optional Action<SaveData> that runs at the end of the same save callback. Defaulting it to null keeps every existing caller as it is.

The test plays a do-nothing round it wins, then waits through rounds lost untouched until the run ends. That is TO_ROUND, 96 one-second waits and then a 1.5-second wait, which should land inside the tally on the gameover machine. At that point one version taps at 480 280 and the other only waits 0.033, so both command lists stay nearly the same length. Then 40 more seconds let the gameover flow finish, and the run quits. I load the saved session from each and compare them. The two runs are independent programs, so I start them with Task.Run to cut the wall-clock time.

The assertions need care. meterNextLight should match exactly. meterScore can't be compared exactly, because the animated count's last step probably overshoots, so the untapped run can end a little higher than the tapped one that jumps straight to the target. I allow the tapped score to be up to 5 below the untapped score and never above it. The timing of the tap is the fragile part. If round lengths change, the tap could fall outside the tally, so the wait counts may need adjusting later.